When the load list item record has changed since it was read, the save refuses only under UpdateRec.Force. That is the wrong mode. A forced save should merge and go through. Only an update meant to apply if nothing changed should be refused, matching how the other record classes behave.

Right now, when _sLoadListItemOrig.dateTime differs from the freshly read sLoadListItemDB.dateTime, the code logs a critical "record has been changed" error and returns EZRC.RequestNotSuccessful if updateRec is UpdateRec.Force. Every other mode falls through to the field merge. That is backwards. Force by its name means "write anyway," and it is the one mode that gets blocked. The related save paths for pen groups and pens are being aligned so that UpdateRec.IfNoChange is the single mode that refuses on a concurrent change. I make the same switch here and correct the comment to match, rather than adding extra modes to the refusal.

Afterwards, Force and the other modes should reach the merge, and IfNoChange should return RequestNotSuccessful with nothing written. Callers that pass Force and rely on the refusal need a look. A test should pin both outcomes: a stale dateTime with IfNoChange fails, and a stale dateTime with Force merges and saves.